A journal created with just a file name, such as "bare.log", and no folder does not work. Writing to it fails when the code tries to create the empty folder, and changing only the file name on a path that has no folder can produce a leading backslash. A bare file name should mean a file in the current working folder, and both plain and timestamped writes should work on it.

The file-name setter takes Path.GetDirectoryName of m_JournalFullpath and joins it to the new name with a backslash. When the full path is a bare name, the folder part is empty and the result becomes "\name", which points at the drive root instead of the current folder. When the full path is empty, GetDirectoryName probably throws or returns null. I'll read the folder only when the path is non-empty and join with a backslash only when there is a folder; otherwise the new full path is just the file name. Write and WriteTS both check System.IO.Directory.Exists(Directory) and then call CreateDirectory. For a bare name the Directory property probably returns an empty string, so Exists is false and CreateDirectory rejects the empty path. Skipping the folder step when Directory is empty is the simplest fix, and AppendAllText then resolves the bare name against the current folder.

I could make the path absolute up front, but that would fix the current folder at construction time, and the Directory property would then stop reflecting what the caller passed in. The test should change Environment.CurrentDirectory, build a Journal from "bare.log", call Write and WriteTS, check that the file holds two lines, and restore the folder in a finally block.